When a complex Quavilor document is imported, a failure while loading one of its dependent items is silently ignored and the import carries on. The result can be a partial or inconsistent import. Any dependent failure should make the whole import fail and stop it.

ImportComplexDocument loads an item's source and then calls itself for each entry in quavilorComp.DependentItems, passing currentRepository + 1. Today the return value of those recursive calls is thrown away, so the method returns true once its own item loads, whatever happens further down. The summary comment states this on purpose: only this item's failure counts. That is the behaviour I want to end. A broken dependency should not leave a half-filled importProto and a success result.

The fix is to check each recursive result and return false on the first failing dependent. That stops the loop early and sends the failure up through every ancestor. I would rather propagate the bool than collect failures and keep going, because the method already signals failure with a bool, and stopping is what's asked. The doc comment has to change to match.

One edge case: anything a failed sibling or earlier dependent has already appended to importProto stays there, so callers probably need a look to make sure they discard it on false.

A test should cover a nested tree where a grandchild fails. It should assert that the top-level call returns false and that later siblings are not processed.